The SQLite provider tests check raw queries and writes, but nothing checks the data source pane itself. Using its own commands, the pane should list the database's tables and views and load rows from a query, so that a regression in the pane's wiring gets caught.

The existing tests in SQLiteDBProviderTests call _DB.ExecuteQuery directly against a file database that already has People and Clerks in it. They never go through the DataSource object that backs the pane. So if RefreshTablesCommand or GetDataCommand broke, or Tables, Table or ColumnNames went unset, these tests would still pass. I want a test that builds a DataSource with SelectedProvider set to "System.Data.SQLite" and the shared _ConnString, and then drives it only through its commands. Editing a row reaches into the drawing, which needs WPF, so I leave editing out here.

The test should check that refreshing lists exactly "Clerks" and "People" in that order, reading Item1 of each tuple. This probably relies on the pane sorting the names, which is worth confirming. Then it should set IsQuery and Query to "SELECT * FROM People", run GetDataCommand, and assert that there are two rows and that the column names are Id, Name and Title. The row count depends on the earlier test state, so the fixture's setup still needs a look.